The chart control's source has accumulated noise that makes it harder to read and draws analyzer/IDE hints. Axis headers are set through needless casts of the primary and secondary axes, written inconsistently (sometimes a hard cast, sometimes an `as` cast). Series creation is decorated with a null-forgiving operator that does nothing useful. The drag-start handler has a stray double semicolon. Clean these spots up so the code is consistent and quieter, with no change to how charts are drawn, labelled or dragged.

Right now the control sets axis headers in several places: SetAxisHeader, the main drawing path after ApplyProperty, and the two DrawChart overloads for PeriodDataRow and YearDataRow lists. Each one reaches Header by casting _chart.PrimaryAxis or _chart.SecondaryAxis to ChartAxis. Some use a direct cast and some use `as`. Header is probably already reachable from the declared type of those properties, so the casts only add clutter. The `as` form is worse. If the axis were ever not a ChartAxis, it would give a NullReferenceException instead of a clear cast error, and it also reads as if a null were expected when none is handled.

I want to drop the casts and write plain _chart.PrimaryAxis.Header and _chart.SecondaryAxis.Header everywhere. I still need to check that the property type really exposes Header. If it does, the member lookup is the same and behaviour stays identical. If it doesn't, the code won't compile, so I'll find out right away. I'd rather not keep one cast "for safety", because that just keeps the inconsistency in place.

The `series!` after CreateSeries() in both AddSeries paths is the same kind of noise. AddSeries declares `string color = null` without any annotation. That suggests nullable reference annotations aren't enabled here, so the `!` has no effect at all. The code already uses series without a null check on the very next lines (Label, ItemsSource, ShowTooltip), so removing the operator changes nothing at runtime. If CreateSeries could ever return null, the code would fail either way. That would be a separate issue, and the `!` was never protecting against it. The extra semicolon after DragDrop.DoDragDrop is an empty statement and can just go.

Nothing else in the file needs to change with this. I'll still search the project for other places that cast these axes to ChartAxis so the style is the same everywhere. For testing, this should be behaviour-neutral. A check could draw a chart from a data set, from period rows and from year rows, then confirm that both axis headers show the expected text (XAxisHeader, YAxisHeader, or rows[0].Unit on the secondary axis). It should also confirm that pie and XY series still get their binding paths.